In the card picture book list, the sort argument passed when applying pre-built card materials refers to a flag that no longer exists under that name. Today this stops the list from building. The request-sort state should be what decides whether the texture is applied with sorting.

In the record_flg branch, the list creator asks AppCardMaterialManager.SetCardTextureImmidate to apply an already-built material. The last argument is whether the sort flag is on, read as m_flag.IsOn((int)eFlag.Sort). Other files are moving their aeFlag usage to renamed enum members with an int cast, such as Created, Active and VoiceLoading. This class's eFlag apparently names the member RequestSort, so the old Sort reference probably no longer resolves. I'll point the check at eFlag.RequestSort and keep the int cast.

I'll keep the call shape and the fallback to SetLoadingTexture when apply is false. I'm assuming RequestSort means the same thing Sort did, that a sort has been requested and texture ordering should follow it. I still need to check where RequestSort is set and cleared, and whether any other eFlag.Sort references remain in this class or the base AppCardListCreator. A test should confirm the list builds and that textures apply with the sort argument true only while a sort is requested.